When a page saves a copy of a route template and reads the templates right away, the copy can show up twice in the list. After such a save, each template should appear exactly once, whichever order the save's handling and the read happen in.

The saved handler casts the sender to RouteTemplate and records its index in _routeTemplates before the save. It works out the sorted position and, when the two indexes differ, it removes the template and re-inserts it at newIndex. For a new copy, oldIndex is -1, so only the add runs. The trouble is that the handler can resume after GetRouteTemplatesAsync has already swapped in a freshly loaded list. That list already holds the saved template, so inserting it again duplicates the entry.

I'll capture the _routeTemplates reference at the start of the handler. The move only happens if the field still points to that same list. A replaced list was loaded with the saved template already, so leaving it alone is right.

A test should use a posting SynchronizationContext to force the read to load between the save and the handler. It should then assert that the original and the copy each appear once.